The footer's clan slot has no test coverage. Tapping the third footer button should take the player straight into their own clan's screen, showing that clan's name (e.g. "Wolves") as the caption. Add a regression test so this navigation path stays working.

The existing ClanTests exercise buildings on the main screen, but nothing drives the common footer panel. The footer lives on the CommonPanels object as a UICommonPanel, and its Obj_footer_buttons hold UIButton components; in the default layout the order is main, profile, clan, shop, so the clan entry is index 2. I want a test that clicks that button through UIButton.OnClick rather than calling a state transition directly. That way it covers the real wiring from footer to state machine.

The test starts a game, clicks the slot, and waits with RunUntilState for StateMachine.GameState.Clan, with a 5-second limit. It then checks that UIClanMain's "caption" label reads "Wolves", the player's clan in the test fixture. That pins down that the player's own clan opens, not just any clan screen. Only a new using for GameCore.UI.CommonPanel is needed besides the test itself.